The generated COM event-sink interop code still relies on the obsolete `UCOMIConnectionPoint` interop type when it sets up its connection point. That produces warnings or errors on current framework versions. It should build cleanly, and subscribing and unsubscribing to events must keep working.

In two places, event-provider constructors call `FindConnectionPoint` on `m_ConnectionPointContainer` into `tempConnectionPoint`. They then cast the result to `System.Runtime.InteropServices.UCOMIConnectionPoint` before storing it in `m_ConnectionPoint`. The UCOM family is obsolete and replaced by the `System.Runtime.InteropServices.ComTypes` interfaces. So the cast either draws obsolete warnings or no longer matches the field type. I still need to check that the local and the `m_ConnectionPoint` field in both classes are declared with the `ComTypes` connection-point interface. Then the result can be assigned directly. Casting to the new type instead would be redundant, since `FindConnectionPoint` already hands back that interface.

Both constructors have the same pattern, and I should fix them together so no stray reference to the old type remains. The `Advise` and `Unadvise` calls that use `m_ConnectionPoint` probably compile unchanged, but I should confirm that against the `ComTypes` signatures. A test should attach a handler, fire an event, and detach it, checking that advise and unadvise still happen, and that the build has no obsolete-type diagnostics.